In the Pipes grid, editing a pipe's nominal size (column 11) or schedule (column 12) checks the new value against the pipe size list. Only the exact trimmed English text "Carbon Steel" in the material column counts as carbon steel. Any other form of the value, such as a localized caption or a stored enum value, is checked as stainless steel. The dependent cells then fail to update, or update from the wrong table. The material should be read the same way it is stored and shown.

Both the column 11 and column 12 branches build `matl` with the same inline `IIf`. It calls `Cells(8).Value.ToString.Trim` and compares the result to "Carbon Steel", falling back to `en_Material.StainlessSteel` for everything else. That has three problems. It ties the check to one English literal, while the resources elsewhere carry a `Material_Carbon_Steel` caption that is probably what the combo shows. It ignores the case where the cell holds the enum value itself. And it throws on `ToString` if the cell is empty. `IIf` also returns Object, so the assignment to Integer relies on late conversion. The result is passed to `IsValidSize`, so a wrong material silently blocks `OnScheduleSelectionChanged` and the dependent-cell updates, even though the edited value is still stored.

Rather than patch the literal in two places, I'll put the interpretation of the material cell behind one helper taking the raw cell value. Both branches call it and wrap the result in `CInt` for `IsValidSize`. The helper should accept the enum or its integer, and the localized or English caption regardless of surrounding whitespace. It should choose a defined default for Nothing or DBNull instead of throwing. Other places in the file that decode column 8 probably need the same helper and still need a look. Tests should edit size and schedule on a carbon steel pipe whose material cell holds the localized caption, the enum, and an empty value. They should assert that the carbon steel table is used and the dependent cells update.